The localization lookup used to build UI text is still called `Localization.Translate` at its call sites, including the radio button captions and the label between the start and end date pickers in this date range view. That name should go, and every place that fetches localized text, here and across the app, should call `Localization.GetText` with the same key and arguments. The visible strings must stay exactly as they are today.

This view builds four ThemedRadioButtons (c01, r1, r2, r3) and a ThemedLabel that sits between _startPicker and _endPicker. Each caption comes from Localization.Translate with a hex key string and the arguments 0 and false. The Localization API is being renamed, so Translate calls are switched to GetText project-wide. I keep every key and argument the same and change only the method name. That means r2 and r3 keep sharing the same key, just as they do now. Whether they should share it is a separate question, and I'm leaving it alone here.

The same edit has to go into every other caller. Some pass decoded key strings with 0 and false, and others pass a key plus a string array of substitutions. Both overload shapes need to exist under GetText, which is worth checking in the Localization class. I'll also search for any Translate callers I've missed, because a leftover call will fail to compile once the old name is gone. A test should confirm that each of these keys resolves to the same text through GetText as it did through Translate, and that the string-array overload still fills in the thought name.